The user screen (052) has no test showing that a newly added user can log in at all. A new user should be saved with the starting password 123456, stored in the same MD5 text form the login compares against. If that storage form ever drifts, new accounts quietly stop working, so this behaviour needs a regression test.

The base-info tests already drive real forms through the Client helpers. They fill private controls with Client.Field, call handlers with Client.Call, check the database with Client.Scalar, and clean up in a finally block using the per-run key. The user edit form lives under the system-manage namespace, so I need to import Evsatra.Frm.SysManage.User. To compute the expected hash I need Evsatra.Base.Utility for Secret. I fill only the user name and login name, because the starting password is supposed to come from the form itself. Then I call btnSave_Click inside Dialogs.Answering, so whatever confirmation box appears after saving does not block the run.

The assertion compares the stored Password in JXC_S_User against Secret.MD5("123456"). I don't hard-code a hex string there. Reusing the helper that the login probably also uses keeps the test tied to what the login actually checks, rather than to one hashing detail such as letter case or encoding, which is the exact drift I want to catch. The login name is "t45" plus the lowercased key, so each run is distinct. The finally block deletes by LoginName, so a failed save or a failed assertion never leaves a stray user behind.